Across the PvP screens, locals are named generically (obj, work, temp, temp2), and loop variables shadow the same names. That makes the dialog-opening coroutines, such as ExecRecordDialog, harder to read. Rename them to say what they hold, without changing behaviour.

In ExecRecordDialog the instantiated prefab is held in a local called obj. It is parented under the UI_Over root, and then the cMbPrefabControllerPVPUIPvPRecord component is pulled from it. The same Instantiate, SetParentNoChangeLocalTransform, GetComponent shape recurs in the ranking, reward and result dialogs. It also appears in the UI creation loop, which uses work. Nothing is broken. The names just don't tell the reader that obj is the dialog's root GameObject. In the result screen, obj is reused as a foreach variable over m_resultSamurai, which muddies it further.

I'll rename the local to dialogObject here, and use the same name in the sibling dialog methods so the pattern reads identically everywhere. The other files get matching renames: uiObject, resultSamurai, thumbList, newThumbs, and resultSamuraiOld in place of the field-styled m_resultSamuraiOld. This is purely local renaming, so there are no callers to update and nothing behavioural for a test to pin down. The only check is that it compiles and the dialogs still open as before.